During migration to v2.2.0, the migration-time configuration type loads its designer reference as another copy of itself instead of as the actual application designer. The display order it reports therefore does not come from the real designer file, so designers may be ordered wrongly after migration. The designer should be read as a real application designer, and its order should be reported.

Right now `ApplicationDesignerMigrationToV2_2_0Persistable` keeps its `_designer` field typed as itself. The lazy `Designer` property calls the inherited `Load` on the path built from `DirectoryPath` and `DesignerReference.Path`. So the file that reference points to gets deserialized with the migration type's `[XmlRoot("config")]` shape rather than the designer shape. `DisplayOrder` then reads `Designer.DisplayOrder`, which is just the migration object's own computed property on a misparsed file. It never reaches the designer's real order.

My fix is to type the field and property as `ApplicationDesignerPersistable`, load it through `ApplicationDesignerPersistable.Load`, and have `DisplayOrder` read `Designer.Order`. That uses the existing designer model instead of duplicating its fields here. The property stays lazy and cached, as its doc comment says, so later changes to `DesignerReference` are still ignored. I should check that nothing else using `Designer` on this type expects the migration type's members. A test should migrate an application whose designer file has a known order and assert that `DisplayOrder` returns that value.